The phone-level test suite covers the home page and back-stack navigation, but nothing checks the watch list (自選股). A regression there would go unnoticed. That means the wrong stocks, missing quotes, wrong up/down colours, a broken edit screen, or a search that returns the wrong matches. Please add end-to-end tests that drive the app the way a member does. They should show that the watch list reflects the member's saved stocks and that a row opens its detail. They should also show that quote colours follow the change, that group renaming enforces the name rules, and that add-stock search matches by code or name.

Today the tests in this class start from `Home()` and drive a simulated `Phone` with text commands like "tap backButton". The assertions check the page stack. Nothing reaches the watch list pages (Page_3_1_1 for the list, Page_3_1_2 for editing, Page_3_1_4 for adding, Popup_3_1_4_3 for the group name), so their behaviour is unprotected.

Quotes arrive asynchronously, so I need to wait for them. I'll add a `WatchList()` helper that taps 自選股 and uses the `Do` overload with a readiness condition. The condition waits until the `Page_3_1_1_ViewModel` is shown, its `StockList` is non-empty, and every row has a non-empty `price`. Both checks are needed. `All` alone passes on an empty list, and `Any` alone could pass before the quotes land. Each test reuses this helper, so none of them races the quote load.

For the list contents I won't hard-code stock codes. I'll compare the rows against what `ApiCentre.Request04()` returns in `IC_O_04R_SetupDatum`, in the same order. That keeps the test tied to the member's saved setup and not to fixture details. Then I tap the first row by its `stockName` and wait for `Page_3_3_1_ViewModel`, which shows the row opens its detail. For colours I read `colorStockRed` and `colorStockGreen` from the application resources instead of repeating literal values. A quote starting with ▲ should be red, ▼ green, and anything else white. I also assert that at least one ▲ and one ▼ row exist, so the `All` check can't pass trivially on flat data. That does depend on the fixture having both directions, which I should confirm.

The edit test goes through 編輯, then 我的自選, and lands on Popup_3_1_4_3. Two inputs must be refused. Blank input should give the toast "群組名稱至少要有一個字". Eleven characters (一二三四五六七八九十一) should give "群組名稱不可以超過11個字". After a refusal the popup must stay open, and I read the toast from `PhoneServices.Shown.Last()`. A valid name, 長線, should replace 我的自選 on every row of the edit view model's `StockList`. I'll finish that test with a delete. I take the first row with a non-empty `index`, which skips header rows, tap 刪除, and check that its stock is gone. I still need to check whether 刪除 acts on that first row or needs a selection first.

For adding a stock, the `Page_3_1_4_ViewModel` should start with the full `DataCentre.Stocks` list. A name search for 玉山 should yield exactly 2103. A code prefix search for 510 should yield 5101, 5102 and 5103 in that order. Those exact sets depend on the stock data the test environment loads, so I need to verify them before relying on them. The change only touches this test class. If a label or placeholder such as "請輸入股票代號或名稱" doesn't resolve through the tap/type commands, I'll have to look at how `Do` finds elements.